The data-access helper and the custom SQL clause properties used by the generated business layer classes now carry the VALNOLIA prefix instead of ISCD. This customer-group class, like its sibling classes, still calls the old ISCD names for loading, inserting, updating, deleting, opening, fetching datasets and generating new keys. It also still reads the old custom select, where and order-by properties. The class should build and behave exactly as before against the renamed members, so that callers setting the VALNOLIA custom clauses get them into the generated SQL.

This class builds its SQL itself and hands it to a static helper. LoadByPK sets the primary-key filter and fills m_DataSet through ISCDUtility.getDataSet. Insert, UpdateByPK, DeleteByPK and Delete go through ISCDUtility.ExecuteNonQuery. Open picks getDataSetBuffer or getDataSet depending on isUseBuffer, and GetDataSet always calls getDataSet. Both GetNewPrimaryKey overloads run a MAX(iBPCustomerGrp_id) query through ISCDUtility.ExecuteScalar, one with the Connection and one with the transaction cast to IDbTransaction, and add one to the result. On the SQL side, SelectSQL returns ISCDSelectCustom for the custom select filter. WhereFilterGet returns a space followed by ISCDWhereCustom. OrderByFilterGet returns " ORDER BY " followed by ISCDOrderByCustom.

The need comes from the rename to the VALNOLIA prefix. The helper is now VALNOLIAUtility, and the custom clause properties are VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom. The sibling business classes are being moved to those names in the same pass, so this one has to follow or the layer stops compiling. Every one of these references is a plain identifier swap. No method signatures, arguments or return handling change.

I am keeping the enum members SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom as they are. The other classes in this change keep them too. Renaming the enum values would reach every caller that selects a filter, which is a wider break than the rename calls for. So a caller still picks the custom filter with the ISCD-named enum value but supplies its text through the VALNOLIA-named property. That mismatch looks odd, but it is consistent across the layer. I also considered adding a local alias for the old helper name so the class would not need touching. I decided against it because it would keep two names alive, and the other generated classes are being edited directly anyway.

Behaviour has to stay exactly the same. The where clause still gets a leading space, and the order-by clause still gets its " ORDER BY " prefix before the custom text. If the custom property is empty, the output is the same as it was with the old property. The iDataTableIndex logic after LoadByPK (0 when exactly one row, otherwise -1) and the m_TotalRows count are untouched. Both GetNewPrimaryKey paths must keep their argument types, so the transaction overload still passes the IDbTransaction cast and the Connection overload still passes Connection. Existing callers of the transaction overload are probably unaffected.

Beyond this class and the siblings, anything else in the project that still names ISCDUtility or the old custom properties needs a look, including hand-written code outside the business layer. I also want to confirm that the new utility exposes getDataSet, getDataSetBuffer, ExecuteNonQuery and ExecuteScalar with the same overloads, including the IDbTransaction one for ExecuteScalar.

A test should pin down a few things. Setting the custom select filter together with VALNOLIASelectCustom should make SelectSQL return that text unchanged. The custom where filter should yield a space plus VALNOLIAWhereCustom. The custom order-by filter should yield " ORDER BY " plus VALNOLIAOrderByCustom. The primary-key filter should still produce the iBPCustomerGrp_id clause. Against a test database, LoadByPK, Insert, UpdateByPK and DeleteByPK should round-trip a row, and GetNewPrimaryKey should return one more than the current maximum.